Dialog open animations in the Android helper are unreliable. The helper sets them as raw numeric style ids, and those ids belong to the app's generated resources, so they can point at the wrong style or at nothing after a rebuild. Bottom-positioned dialogs should slide in from the bottom edge, every other position should get the standard dialog zoom, and both should stay stable across builds.

Today the default-animation branch sets `_dialog.Window.Attributes.WindowAnimations` to 2131689673 when `_moveAnimation.PositionIn` is `MoveAnimationOptions.Bottom` and to 2131689671 for any other position. The second setup path, the one that calls `RequestWindowFeature(1)` and `SetContentView(view)`, also hardcodes 2131689673. Numbers in that range look like app-generated resource ids (probably from the 0x7f package). Those ids are reassigned whenever resources are added or removed, so the literals can silently end up pointing at an unrelated style or none. The comment only says "one style" and "the other", so nobody can tell what was meant.

I could add named styles to the project and reference them through the generated `Resource.Style` class. That would be stable too, but it needs new XML. The platform already ships styles with fixed ids that match the intent: `Android.Resource.Style.AnimationInputMethod` slides in from the bottom and `AnimationDialog` is the standard dialog animation. I'll use those in all three places and rewrite the comment to say which effect goes with which position. A test should check that each position gets the matching framework style id.